The grid-binding code checks the same data table for null twice in a row. The row cache is cleared between those two checks. This makes the refresh sequence harder to follow than it needs to be. It should read as one clear reset-and-initialize step with no change in behavior.

After fetching _dtGridTable from GridUtility.GetDataTableFromDataSource, the code tests it for null and subscribes to TableNewRow, RowChanged and RowDeleted. It then leaves that block and always calls _rowData.Clear(). Then it tests _dtGridTable for null again before calling InitializeRowData. The second check repeats the first, and the split hides that subscribing and initializing belong together.

I'll move the clear up to just after the table is fetched and fold InitializeRowData into the first null block. The only reordering is that the clear now runs before the subscriptions instead of after. Adding event handlers raises no events, so the order shouldn't matter. The cache must still be emptied when the table is null, so the clear stays outside the if. Nothing else needs to change. A test should check two things: rebinding with a non-null table leaves _rowData rebuilt from the new rows, and a null table leaves it empty.